The NorbeRo Android swipe label renderer is still registered against the old `CommonUI.CustomXAML.NOVASwipeLabel` type and imports `NorbeRo.Interfaces`. The control now lives in `CommonUI.Controls`, and the gesture handling is shared under `Mobile.Android.Renderers`. The head needs to build and register correctly, so that swipes on the label reach the app again.

Right now this renderer's assembly attribute exports `NOVASwipeLabelRenderer` for `CommonUI.CustomXAML.NOVASwipeLabel`, and the file pulls in `NorbeRo.Interfaces`. The control has moved to `CommonUI.Controls`. The listener the renderer hands its GestureDetector, `GestureListener`, now lives in `Mobile.Android.Renderers`. It sends "SwipeLeft" and "SwipeRight" through MessagingCenter, so the renderer probably relied on the old interfaces namespace only to find that listener. The fix is to point the export at the new type and swap the using for the shared namespace. I don't want to keep a per-head copy of the listener, because then the heads drift apart.

The NOVATapImage renderer in this head already has the same treatment: it is retargeted to `CommonUI.Controls` and imports `Mobile.Android.Renderers`. Any other references to `CommonUI.CustomXAML` in this head still need a look. A test should create this head's renderer and give it a NOVASwipeLabel element. A fast right-to-left fling that goes mostly across should produce exactly one "SwipeLeft". A tap, a mostly vertical fling, a short fling and a slow drag should produce nothing.